The onboarding page applies widget margins by calling a margin method on each widget, while the other views, such as the new sign-in page, call the shared `Ui` helper and pass the widget in. It also writes out the full namespace for the kit glyph lookup. The onboarding page should follow the same conventions as the other views so the desk views stay consistent and keep building together, with no visible change to the page.

Today `OnboardingPage` calls `Margins` directly on three widgets: the top `CenterBox`, the vertical `center` box and the bottom `bar`. The sign-in page calls `Ui.Margins(widget, …)` instead. Having two forms for the same helper is confusing. If the helper is now meant to be called as a plain static method, the instance-style calls probably stop compiling, though I still need to check how `Ui.Margins` is declared. I will rewrite the three calls as `Ui.Margins(top, 14, 24, 0, 24)`, `Ui.Margins(center, 18, 20, 16, 20)` and `Ui.Margins(bar, 0, 20, 20, 20)`. The numbers stay exactly as they are, so the layout doesn't move. I could keep both forms by adding a forwarding extension, but one calling style across the views is simpler.

In the card list, `Ui.Fa(Telronex.Core.Kits.KitsService.Glyph(c.Icon), …)` becomes `KitsService.Glyph(c.Icon)`. That needs a `using Telronex.Core.Kits;` at the top of this file, and I should check that no other `KitsService` in scope makes the short name ambiguous. This is not a behaviour change, so there is no real logic to test. The page has to build, and the onboarding screens should render with the same spacing and the same icons as before, at both the large and the small icon sizes.